Holidays defined as "nth Weekend" or "nth Week" produce wrong dates in some years and months. A year-level weekend that spans two months (2015's 5th weekend, 31 January and 1 February) either yields extra bogus dates or throws when building an impossible date. In a year starting on a Sunday, such as 2023, the nth weekend loses its Saturday and week 2 starts on 1 January instead of the following Sunday. A 5th weekend in a four-weekend month such as February 2023 yields a stray early-month day. Each rule should give exactly its own days.

For year-level "Weekend" rules, the code walks from 1 January to the first Saturday and the first Sunday, moves each forward by (n-1) weeks, and stops at the first Sunday. It collects days into `days` and months into `mons`. At the end, every rule that has not already added full dates crosses each collected month with each collected day. That cross join is the first bug. For 2015's 5th weekend, `mons` holds January and February and `days` holds 31 and 1. The result includes 1 January and an attempt at 31 February, which throws. Days and months are gathered in step, so the right pairing is by index. For a last-week rule several days come with fewer months, so I clamp the month index to the last entry; the comment should note that those days all take December.

The second bug is a year that begins on a Sunday. The loop meets Sunday 1 January before any Saturday and stops, so the nth weekend has no Saturday at all. That weekend's Saturday is the day before the nth Sunday, at (n-1)*7 - 1 days from 1 January. For n = 1 it falls on 31 December of the previous year, so I add it only when `day > 1`. I think counting the weekend that began on 31 December as the first is the honest reading, since 2023's "2nd weekend" should then be 7 and 8 January.

The "nth Week" of year rule has a related problem. Week 1 runs from 1 January to the first Saturday, and week n begins (n-2) weeks after the first Sunday. When 1 January is itself a Sunday, that Sunday is week 1, not the start of week 2. The old code took it as the first Sunday, so week 2 began on 1 January. Requiring `DayOfYear > 1` for that Sunday makes week 2 of 2023 start on 8 January. I prefer this to special-casing week 1 because the week-1 branch already handles the Saturday end correctly.

In the month-level weekend code, the Sunday is already dropped when it passes the month end, but the Saturday is not checked. In February 2023 the 5th Saturday is 4 March. Only its day number is kept, so it later becomes 4 February. I give the Saturday the same month check as the Sunday so a fifth weekend in a four-weekend month yields nothing. The comment that describes the Saturday's old behaviour has to change too.

Tests should pin down four cases. The 2015 5th weekend gives exactly 31 January and 1 February. The 2023 2nd weekend gives 7 and 8 January. Week 2 of 2023 starts on 8 January. The 5th weekend of February 2023 is empty.